The goal action record class no longer builds against the shared record library. That library has renamed its database and data-set types, its string lookup helper, the criteria method for adding conditions, and the two property-mapping attributes. It also now provides the record plumbing that this class still declares for itself: parent-state save and restore, expansion, priority, navigation to the goal and parent, child and tracking collections, the database accessor and the prioritizer. The class should build against the current library and keep its column properties and lookup helpers working, while the duplicated plumbing goes so it does not clash with the shared definitions.

Right now `GoalAction` declares itself as deriving from `RecordDetailsForm`. It overrides `SaveParentState`/`RestoreParentState`, the expansion and priority hooks, `InitializeDatabaseTable`, `ParentId`, `RecordType` and `RecordPrioritizer`. It also defines the lazily cached `Goal` and `ParentAction` lookups, the `ChildActions` and `TrackingRecords` collections, `NameLevelExpansionCombo`, a typed `Collection`, and a `Database` property that casts `DatabaseBase` to `AchieveDatabase`. Its static finders take a `DatabaseContext`. Column names are resolved through `StringLookup.Get`, criteria are built with `AddCriterion`, and properties carry `BusyAppointment` and `TimeChart` attributes.

The library side has moved on. The database type is now `PlannerDatabase`, the context parameter type is `DataSetBase`, string resolution is `StringDecoder.DecodeString`, criteria use `AddFilter`, and the attributes are `PropertyMapping` and `FieldMapping`. The sibling record classes (`Strategy`, `Stakeholder`, `Risk`) are being brought into line the same way, and they also drop the base-class clause and the parent-state and expansion overrides. I'll follow that pattern so the record classes stay consistent. I could keep the overrides and just rename types, but the plumbing is now supplied outside this file. Keeping a second copy would at best duplicate it and at worst collide with it.

So I drop the base clause from this part of the partial class. `GetProperty` and `GetProperties` remain `override` and still read `this.Database`, and the nested `GoalActionChildren` and `GoalActionTrackingRecords` still read `owner.Database`. That only compiles if the base type and a `PlannerDatabase`-typed `Database` are declared in another part of the partial class, which probably happens elsewhere in the project. I need to confirm that before relying on it. I keep the column properties and their indexes unchanged, keep `GetActionIdValue` and `GetActionIdValueForVersion` returning null for `DBNull`, and keep the static text and enum converters and the `RecurringCalendarEvent` attributes. The encoded column-name strings stay exactly as they are; only the helper that resolves them changes.

The `TypeAsint`, `TrackStyleAsint` and `TrackVariableAsint` int wrappers existed only to carry the old appointment attribute. Once they are removed, the enum-typed `Type`, `TrackStyle` and `TrackVariable` carry only `FieldMapping`, with no `PropertyMapping`. I need to check whether any consumer of that mapping expected those three columns. `NameLevelExpansionCombo` goes too, and so does the protected `GoalActionPrioritizer`. `IsDetailsEnabled` still returns 42, even though `RecordType` (also 42) is removed here. The cache fields `goal`, `goalKey`, `parentAction`, `childActions` and `trackingRecords` stay declared, but nothing in this part reads them. That may produce unused-field warnings, so it is worth checking whether another part uses them. `ParentStateSnapshot` stays as a nested type even though the override that created it is gone here.

Beyond this file, any caller that passes a `DatabaseContext` to `FindGoalAction` or `FindGoalActions` has to pass a `DataSetBase` instead. Anything reading the removed properties directly from this class needs to find them on the shared base or get adjusted. The remaining record classes in the project presumably need the same treatment; the ones I've looked at already follow it.

Tests should pin down several things. The project compiles with the renamed library types. `GetProperty` resolves through the goal action table. `GetActionIdValue` maps `DBNull` to null for both the current and the explicit row versions. The text converters round-trip `Type`, `TrackStyle` and `TrackVariable`. `GoalActionChildren` filters on the parent-action column against the owner's `RecordId`, and `GoalActionTrackingRecords` filters on the action id column. If shared code still exposes expansion and priority, a quick check that `IsExpanded` and `Priority` still flow through would catch a missing hook.